The vessel attribute enumeration has nothing to represent accident and injury data, and nothing for how many approvals a record needs. Code that handles accident reports or approval counts can't refer to these attributes through the shared enum and falls back to raw strings. Add them so they can be looked up by name and key like the existing attributes.

This enum currently ends at HAZAPR = 56. Every member carries an EnumValueData attribute with a display Name and a KeyValue, and HAZAPR's key is the literal "HAZAPR". Accident duty, injury, accident type, body area and number of required approvals have no members yet. I'll append them in that order after HAZAPR, continuing the numbering, so AccidentDuty = 57 through NumberOfRequiredApprovals = 61. Appending keeps every existing integer value unchanged, which matters if those numbers are persisted. For the KeyValue I'll use the member name itself, as most of the sibling enums in this batch do, since these attributes don't have coded keys.

Other shared enums are being extended in the same way, so I'll stay consistent with them. The lookup code that consumes EnumValueData and the data source that supplies these keys still need a check to confirm the strings match exactly, including case. A test should pin each new member's integer value, Name and KeyValue, and confirm that resolving by KeyValue returns the right member while HAZAPR still resolves to 56.